The contour helpers are hard to read and keep consistent. The fan-triangle builder names its two direction vectors initedge0 and initedge1, which says nothing about what they are. The full-circle check and the arc builder each hard-code 1E-06 as a literal, and the same literal turns up all over the contour and path code. I want clear names and one shared small tolerance used everywhere, so that changing it happens in one place. Nothing the code produces should change in the process, and there are a few redundant casts and temporaries I'd like gone too.

Right now the triangle builder normalizes the vector from a.Start to a.End (flattened to Z = 0) and calls it initedge0. It rotates that vector a quarter turn about BasisZ and calls the result initedge1. Then it moves copies of a.End by initedge1 scaled by offset times sin(Sweep/2), once in each direction, to get the two base corners. The first vector is the direction of travel and the second runs across it, so I'll rename them direction and across. The polyline is currently stored in a local named lines and then returned. I'll return it directly, since the local adds nothing.

In the path builder, the full-turn test compares |angle| against 2π using the literal 1E-06, and CreateArc receives the same literal. A shared constant should replace both. The neighbouring files use 1E-06 and 1e-06 in default parameters, in GetDirection, in GetNormal, in MergeArcRuns and in the weight check, so the constant has to be introduced once as Tolerances.SmallTolerance with the same 1E-06 value. Every one of those sites then moves to it, or the cleanup is only half done. Default parameter values must be compile-time constants, so it has to be a const, not a static readonly field. I'm keeping the existing literal value so behaviour stays the same. A separate per-call tolerance parameter would be more flexible, but it changes signatures for no current need.

The cast on the result of Builder.CreateCircle to ArcData looks redundant. I'll drop it, though I still need to check that CreateCircle really returns ArcData, or the build breaks. Likewise, dropping the IPointSequence cast in the polyline normal call depends on which GetNormal overload then gets picked, so that needs a look. The PathOperations names are hard to follow too, and I'll tidy them in the same pass: normal becomes view, gapLenght becomes gapLength, Offset becomes AppendOrdered and GetArc becomes IsSameCircle. Renaming the public FitArcs parameter could break callers that pass it by name, so I'll search for those.

Tests should pin down that the output is unchanged. The triangle should still have four points: the tip at a.Start, two corners symmetric about the start-to-end axis, and the tip again to close it. An angle within 1E-06 of ±2π should still yield a single circle segment. An angle just outside that band should yield the opening line, the arc and the closing line. A NaN angle should still fall back to π.